The printer SDK's command builders are hard to read and review. In setup, barcode, the printerfont variants, putbmp and putpcx, every piece of the command line sits in a local named tmpString_One, tmpString_two and so on, so checking that the fields go out in the order the printer expects means counting variables. The send and file helpers also carry leftover copies and unused locals. The wanted outcome is code whose names say what each field is, with the dead locals gone, and exactly the same bytes still sent to the printer.

Today each command method builds its line from a row of numbered temporaries. In setup, tmpString_One holds the SIZE line, tmpString_Two the SPEED line, tmpString_Three the DENSITY line, and tmpString_Four the GAP or BLINE line, which stays empty for any sensor value other than 0, 1 or 3. barcode runs from tmpString_oneAll through tmpString_eight, the four printerfont variants through tmpString_six, and putbmp and putpcx through tmpString_three. The final szbuf concatenation is the only place that shows the protocol order, and with numbered names I cannot tell whether rotation and human_readable were swapped without going back up to the assignments. That is the real problem: the format strings are correct, but they are hard to verify.

My plan is to rename every temporary after what it carries. That gives pagesize, printer_speed, printer_density and printer_sensor in setup, and printer_msg and locate_x_y shared across the command builders. Then come barcode_type, barcode_height, barcode_human, barcode_rotation, barcode_narrow, barcode_wide and barcode_string. The font methods get text_size, text_rotation, text_xmul, text_ymul and text_string, and putbmp and putpcx get locate_x, locate_y and file_string. One option the code itself suggests is to fold everything into a single inline expression or a format string. I am not taking it. Keeping one local per field keeps the review mechanical: every assignment and every concatenation can be checked against its old line, with the same literals, separators (" ," in barcode and TEXT, none in PUTBMP and PUTPCX), quotes and trailing "\n". The comments in setup that refer to tmpString_Four also have to follow the rename, or they will point at a variable that no longer exists.

The second part is dead code. In the byte[] sendcommand overload, message2 is only an alias of message. The string overloads copy message into mailString before encoding. downloadfile builds a System.IO.FileInfo called TestFile that is never read, and sendfile has the same unused FileInfo plus szbuf "F,", tmpCMD and tmpHead, which only matter to the download header. I can remove all of these and pass the parameter straight through. The FileInfo constructor does not open the file; File.OpenRead, which stays, is the call that throws on a missing path. So dropping FileInfo should not change when an error surfaces, although I will still confirm that nothing later in those methods reads TestFile.

The companion class that writes through StreamOut has the same clutter, and it should get the same cleanup so the two stay alike. That means removing its writeBuffer alias, its unused FileInfo objects and the sendfile locals, the stray double semicolons in setup, the redundant (int) cast on byteFileInfo.Length, and the (byte) cast on 0x7E in the mileage query arrays. None of these changes a value.

Edge cases are about equivalence. An empty printer_sensor must still produce an empty line followed by "\n". Big5, GB2312 and UTF-8 encoding still apply to the whole szbuf, and bytecount still comes from the encoded array, not from the string length. Encoding.Default remains in use for barcode, printerfont, putbmp and putpcx. The signatures of all public methods stay the same, so callers need no changes.

A test should record the exact strings handed to Send for fixed inputs and compare them byte for byte. The comment examples make good cases: setup(100, 50, 4, 8, 0, 3, 0), barcode(10, 20, "128", 50, 1, 0, 2, 2, "ABC") and printerfont(10, 20, "3", 0, 1, 1, "Hi"). It should also cover sensor values 1, 3 and one that matches none of the branches, putbmp and putpcx output, and the number of bytes the UTF-8 path sends for non-ASCII text.